In the account sheet evaluation, the list no longer works with bookings as they are now loaded. Editing a booking text or opening the edit box on a selected row fails because the rows now carry booking records from the ReWe booking data module, while the view still expects the older booking type. The account sheet query also breaks because the year column is ambiguous once the period table is joined with other tables. Users need to be able to list account sheets and correct booking texts again.

Each list item's Tag holds the booking process object. When the text box is committed, the code casts lastSelectedItem.Tag to BuchungModul.Buchungsvorgang and calls SpeichernBuchungstext. Only after that save does it update the cell, so a failed save leaves the old text in place. The handler that opens the box on a selected row does the same cast and then checks `is BuchungModul.Buchungsvorgang`. The rows are now filled with ReWeModul.Buchung.Data.Buchungsvorgang instances, so both casts throw. The throw probably lands in the surrounding try, which makes editing silently do nothing. Retargeting the cast and the type check at the ReWe type fixes this. The `is` check after a hard cast only matters when the Tag is null, because a null Tag passes the cast and any other type would already have thrown. I keep it anyway and point it at the same type.

The head of the select lists plain `Jahr` next to `bv.Nummer` and other aliased columns. With the period table joined as `bp` and at least one other joined table that probably also has a Jahr column, the database rejects the unqualified name. Qualifying it as `bp.Jahr` keeps the year coming from the posting period. I still need to confirm that every FROM clause built for this query really uses the `bp` alias.

I also import the ReWe booking data namespace and FiBuModul.Kostenstelle, probably for the cost centre lookups elsewhere in the file. The `BuchungModul` using stays. That means the bare `Buchungsvorgang` in the declaration of `v` could become an ambiguous reference if both namespaces still define the type, and I need to check that it compiles. A test should cover three things: the query runs and returns the period year, selecting a row opens the editor, and saving text persists through SpeichernBuchungstext and updates the cell.